The form that automatically sets the main-material ratio (sbbl) across a project does not work against the current material-summary code. It looks up the summary cache key through an unqualified Define, and it filters lines on a field that no longer marks the "zzf" category. Choosing a ratio and a price basis, then pressing Set, should do three things: give every non-owner-supplied material line that ratio, price the lines by the chosen basis (information price or market price after tax), and carry the ratio into the matching main-material summary rows. Owner-supplied lines must stay untouched.

At the start of the set operation, the form reads the main-material summary list from the document cache under Define.CACHE_ZYCLHZLIST. If the list is missing, it stops with "未找到主材汇总缓存！" before changing anything. It then loops over Globals.GlobalGfxmdl.GetAllCls(), skipping lines marked "zzf" by reading u.ClType. The key constant now lives on RaldaZa.QD2013.QDBusiness.Define. Inside the 材料汇总 namespace, a bare Define probably doesn't reach it, so I'll qualify the reference fully rather than add a using that could make other Define lookups ambiguous. The "zzf" marker should be read from Lb2, so the filter moves there. The rest of the loop, including the owner-supplied skip, stays as it is.

The per-line work needs three small pieces, which I'll keep as private helpers on the form. The first collects the summary rows for a line's material. It reads the same cache key and matches rows with GlobalProjectModel.SameMaterial (number, name, spec and unit). When the cache is null it returns an empty list instead of throwing, because the top of the method already reports that case. The other two set the ratio through ChangeSbBlWithoutOthers(targetBl, false, false) so no other lines are disturbed. They then re-derive the checked price and finish with ReCalPropertiesForRate. One takes the price from the information price via ReCalcShDjByXXJ. The other uses the form's ReCalcShDjByZZSL, which applies the line's tax rate. I still need to check how that method picks the rate, since FyList on the project model is empty. Splitting the two pricing paths keeps the radio-button choice a single branch at the call site.

A test should build a page with an ordinary line, a main-material pipe whose information price is 10, and an owner-supplied line. It should set 40 in edtBL, check rbnJZJequalXXJ, and click btnSet. Then it should assert that the ordinary and pipe lines get ratio 40, the pipe's XjDj is 10, the owner-supplied line stays at 0, the cached summary row for 1701001 carries 40, and the form closes.